The DirectX view comes up with a wrong projection, and goes wrong again after the window is resized. Zooming runs before any frame has reported the real window size, so the screen-to-design scale stays stale. The view should always fit the current window size so that drawing and mouse mapping line up.

At present RenderScene records the frame with FPS and then draws with whatever projection was last made. ZoomTo works from WindowWidth and WindowHeight, but those only hold real values once a frame has come in. The view zooms before its first frame, and the window can be resized later without anything making the projection again. So both the projection and the screen-to-design scale can be built for a size the window no longer has, or never had. I keep the last size the projection was made for in two floats, zoomedWidth and zoomedHeight. At the top of RenderScene, I compare them with the current window size, and when either differs I store the new size and call ZoomTo(ViewCenter, ViewRadius). This keeps the same centre and radius, so the user's view is kept rather than reset.

I run the check before the device null check, so the scale is fixed even when nothing is drawn. Doing it per frame is cheaper and more dependable than hooking a resize event, since the frame is what delivers the size. The floats start at zero. That means the first frame with a real size always triggers the zoom, and a zero-sized window does not. A test should render frames at two sizes and check that the screen-to-design scale follows each size, while the view centre and radius stay the same.